This models file still imports the old Vortal namespaces for the common library and reference data. Those libraries are now published under the Fenlalio namespaces, and the rest of the project is moving to them. The file needs to compile against the renamed libraries, with no behaviour changed and no references to the old names left.

Right now the file brings in Vortal.CommonLibrary namespaces (MvcLib, Collections, Common, SOA, Exceptions, MvcLib.Helpers, MvcLib.TreeModel, Services.Contracts) and Vortal.ReferenceData.Mvc plus its Models namespace. Once the libraries are renamed, those usings probably won't resolve any more. The fix is to point each one at the matching Fenlalio namespace, with the same sub-namespace path. The AlraBex usings, the Resources alias and the System usings should stay exactly as they are.

I don't want a global alias or a compatibility shim. The other files in this migration simply rewrite their usings the same way, so I'll follow that. The controller file maps two NextWay.ReferenceData usings to Fenlalio but keeps NextWay.CommonBusiness, so the rename is not limited to Vortal names, though this file has no NextWay usings. One thing still needs a look: whether every Fenlalio sub-namespace really exists under the same path, especially ReferenceData.Mvc.Models and MvcLib.TreeModel. The real check is a clean build of the project, with no ambiguous type names between the Fenlalio and NextWay imports.